The forms that open NoteEditorDialog to edit the note fields (the Poznamka, Postup and Pouziti text boxes) no longer build. After the dialog closes, each form reads the edited text back from a text box member of the dialog. The forms use two different names for that member, and neither matches the member the dialog really has. The project should compile again. Closing the editor should put the edited text back into the form's field with the caret at the end, the same way in every form, so users can keep editing long notes in the larger editor.

Every note field in these forms follows one pattern. The form builds a NoteEditorDialog and passes in the source text box, Texts2, the three colours, a minimum length (135, 600 or 0 depending on the branch), the field's MaxLength, AppFolder, a file name such as "Poznamka.txt" or "Postup.txt", and UseFormattedCodes. It calls ShowDialog and clears either ShowToolTips or UseDefaultColors. Then it copies the dialog's text box contents into the field and moves the caret to the end with Select(TextLength, 0). In this file the copy step reads editor.EditorTextBox.Text in all three Poznamka branches and all three Postup branches. Elsewhere the same step reads either EditorTextBox or NoteTextBox.

The compile failure comes from these references. The dialog's editing text box is exposed under the name dksjfljgkldfj, and no member is called EditorTextBox or NoteTextBox. Every caller therefore points at something that doesn't exist. The split between two different names suggests the call sites were written separately against assumed names, not against the dialog itself.

I could add EditorTextBox and NoteTextBox as properties on NoteEditorDialog that forward to the real control. That would leave the call sites alone, but the dialog would then carry two aliases for one control, and the disagreement between callers would stay. I prefer to point every caller at the member the dialog already has, so there is one name to search for. The name dksjfljgkldfj is unclear and I can't tell what it is meant to say. Renaming it to something readable would be a change to the dialog and its designer code, so I'll leave that for separate work. Before I edit the callers, I still need to confirm that the member is accessible from outside the dialog, meaning it is not private.

The edit is limited to the single member access on each of these lines. The constructor arguments, the ShowDialog call, the flag that gets cleared, and the caret placement all stay as they are. The text is still copied back whatever way the dialog was closed. That is how the code behaves today and I'm not touching it here. The same replacement has to go into every other form that uses this dialog: the sale forms, the MedalSaleForm, and the one that uses a local named dialog inside a helper. Otherwise the build will only fail somewhere else. A project-wide search for both old names should come back empty when I'm done.

For verification, the main check is that the whole solution compiles. I'll open the editor from each branch in each form: the 135 and 600 minimum cases and the 0 case. In each, I'll change the text, close the dialog, and check that the field holds exactly the edited text with the caret at the end. I also want a case with text close to MaxLength. The Text setter probably does not enforce MaxLength, so the dialog is most likely the part that keeps the length in check.